The shop flows cannot yet be driven end to end under the engine host the tests run in. The moving popup's OK button, the two-button popups' OK button, the event bundle popup's product labels and buy button, and the honor shop's sale timer label are not prepared ahead of time. The new shop tests need to tap these buttons and read these labels, so they must resolve like the rest of the UI.

This LevelTable method already readies UI pieces up front so that later game code and the tests find them. For example, it adds BattleItemClick and a UILabel under the out-soldier setting bar, found through Game_Ui_Controller. The shop and popup paths reach deeper objects that nothing touches beforehand. These are the moving-case popup, which Popup_UI_Controller.Set_New_Popup loads from Resources; the OK button under m_OK_Button that SetPushSetting uses; the six labels and bt_ok of m_Popup_EventComplexBox filled by Set_EventPopup_ComplexBox; and _time under m_Popup_Info_Time_Frame. So taps and label reads in those flows probably find nothing.

I'll follow the existing pattern. I fetch each component by its exact child path, such as "Frame/Buttons/bt_OK" on the prefab and "Popup_OK_Button" on m_OK_Button, and call GetComponent with its script type: PopupOK_Move, PopupOK, EventComplexBox_Click, UILabel. I don't restructure the popups. The paths have to match the prefab hierarchy exactly, because a wrong name would probably surface as a null lookup here. A test should open the cash shop, the event bundle and the honor shop. It should check that the bundle's labels show the product and its price, that the buy button and the OK buttons act, and that the honor shop's time label is filled.